The COM-visible TeeChart enums mark many members with a bare numeric type-library variable flag, sometimes written as `(short)1` and sometimes as `1`. The doc comments, including the one on `EDateTimeStep`, call these members "hidden". The flag value 1 actually means read-only, not hidden, so the comments mislead anyone maintaining the type-library surface. Each marked member should say plainly which flag it carries, and the summaries should describe it correctly. The emitted type-library metadata and every enum value must stay exactly as they are, because clients depend on them.

Today every marked member of `EDateTimeStep`, from `dtOneMicrosecond` through `dtTwoMonths`, carries `TypeLibVar((short)1)`. The members from `dtThreeMonths` onward carry nothing. The summary says the steps run by position from 0 to 28, ending at `dtNone`, and calls the attribute "the hidden flag". Other enums in the namespace follow the same pattern. Some cast to `short` and some pass a plain `1`, for example `EShapeXYStyle`, `ETextAlignment`, `EShiftState` and `ETypeFitting`. Their comments mostly say "hidden" too.

The trouble is that the number 1 in the type-library variable flags is the read-only bit, not the hidden bit. `ETypeFitting` already calls it "the read-only variable flag TypeLibVar(1)", so the codebase disagrees with itself. A reader who trusts the "hidden" wording could assume these members are suppressed from COM clients' browsers, and that assumption is wrong. A bare literal invites exactly this kind of misreading.

I want to write the flag through the framework's named enumeration, `TypeLibVarFlags.FReadOnly`, instead of a literal. That value is 1, so the attribute's stored value is identical and the registered type library does not change. I am deliberately not switching to the hidden flag to match the old comments. That would change what clients see, and the lines give no sign that hiding was ever the intent. The task is to document what is emitted, not to alter it. I also prefer the named member over just rewording comments around the literal, because the name documents itself and removes the split between `(short)1` and `1`.

For `EDateTimeStep` the summary changes from "hidden flag" to "read-only flag". The rest stays as it is. It still says the flag applies only up to `dtTwoMonths`, has no effect on the values, and that inserting a step would shift every later number. Those statements stay true because no member is reordered, added, or given an explicit value. The unmarked members from `dtThreeMonths` on stay unmarked.

The same treatment has to reach every enum using the literal. That includes `EConstants`, `EMouseButton`, `EErrorWidthUnits`, `EPrinterOrientation`, `EBorderStyle`, `EHorizontalAxis`, `EMultiArea`, `EChartScroll`, `EGradientDirection` and `ELegendTextStyle`, with their comments updated where they say "hidden". `ELegendTextStyle` talks about "visible ones", and that wording should become something like "unmarked", since visibility was never the point. I still need a project-wide search for any remaining `TypeLibVar(` with a numeric argument so none is left behind.

A test should use reflection over each affected enum. It should check that each marked member's `TypeLibVarAttribute.Value` equals `TypeLibVarFlags.FReadOnly`, and that the unmarked members, such as `dtThreeMonths` onward, carry no attribute. It should also pin the numeric values that the comments promise: `dtOneMicrosecond` is 0 and `dtNone` is 28, `aBothHorizAxis` is 2, `ltsValue` is 6, and `gdRadial` is 7. That way any accidental reordering shows up immediately.